The app's version check wrongly treats newer builds as older, and older ones as newer, once a version part has two digits. For example, 2.10 is judged older than 2.7.9. The check needs to compare versions part by part, so players on a current build are not told to update, and players on a stale build still are.

Right now AppHandler builds isVersionValid by stripping the dots from BundleVersionUtil.BundleVersion and from targetVersionId, parsing each with Int32.Parse, and comparing the integers. "2.7.9" becomes 279 and "2.10" becomes 210, so a server target of 2.10 looks older than a 2.7.9 client. A client on 1.10.10 (11010) also looks newer than a higher target like 2.8.0 (280). The digits run together with no part boundaries. Padding each part to a fixed width would work, but System.Version already compares major, minor, build and revision numerically. I'll use it and update the comment.

Version needs two to four dot-separated numbers and throws otherwise. "2" alone probably fails, so the stored version strings still need a check. ConfigData does the same digit-stripping comparison and needs the same fix. Tests should cover 2.10 asking for an update, and an older 1.10.10 target leaving the player in MainMenu even after waiting.